Math channels in the host can end up reading the wrong input, or nothing, once a plug-in's channels change after start-up. The shared channel list is rebuilt in plug-in order each time, so channels move, and a math channel such as "Twice boost" on the VM167 "Boost" input stops reading Boost. Also, under Mono, settings still at their defaults come back empty on the next start. Channel positions and saved settings should both hold steady.

Today RefillChannels clears `channels` and adds every plug-in's `pluginDataConnections` again in plug-in order. The plug-ins keep a reference to this list, so it has to be refilled in place rather than replaced. Math channels compile their inputs as positions in this list. So when a plug-in publishes or changes its channels later, every channel after it moves, and a compiled equation reads whatever now sits at the old index. Recompiling each math channel on every refill would mean reaching into the plug-in that owns them. I would rather make positions stable. So I gather the published channels, drop any channel in `channels` that is no longer published, and append only the new ones at the end. A channel that stays keeps its place. The doc comment on `channels` must say this, since "in plug-in order" stops being true. Contains probably compares by reference, which is what I want, and the lists are small, so the quadratic cost does not matter.

On close, Mono writes a setting that still holds its default as an empty value. Assigning each property in `Settings.Default.Properties` to itself before Save makes it count as given its own value, so it is written as it is.

The host test can no longer assert that `channels` equals the plug-ins' channels in order. It should instead set a math equation on the VM167 Boost input, feed analog values, and wait until "Twice boost" shows the doubled value. Recovery of Mono's own user.config belongs in Program and needs its own test.